Two local variable names in the scenario helpers mislead readers. One holds a single table entry but is called `localizedTable`, and the other is misspelled `imlementedScenarios`. Please give them accurate, correctly spelled names so the code reads clearly. Behavior must stay exactly the same.

In the localization lookup, `table.GetEntry(key)` returns one entry, not a table. Yet the result is stored in `localizedTable`, and we then call `GetLocalizedString()` on it. A reader can easily think a second table lookup happens there. I'll rename it to `entry` so the name matches what it holds. The null check and the `Debug.LogError` fallback stay as they are. In `GetImplementedScenarios`, the list that collects scenarios passing `IsImplemented` is spelled `imlementedScenarios`. I'll correct it to `implementedScenarios` in its declaration, the `Add` call and the return.

Both are method-local names, so nothing outside these methods can refer to them. No signatures, public members or serialized fields change. I'm only renaming and not restructuring, for example into a LINQ filter, to keep the change purely cosmetic. Existing behavior needs no new test. The current localization and scenario-listing checks should still pass after a compile.